Every column in the SUA06 table model is declared with an explicit `(byte)` cast on its SystemTypeId, such as `(byte)167` or `(byte)106`. The sibling tables SUA07, SUA09 and the employee-style table use the same pattern. The casts add noise to files that are meant to read as a plain list of column type, length and nullability. They also make the definitions look as if some conversion matters. The task is to have these column definitions state their type ids as plain numbers, consistently across the table models, with the effective type ids, lengths and nullability exactly as they are now.

The SUA06 constructor adds twelve ModelColumn entries. Each is created with an object initializer that sets SystemTypeId, MaxLength and IsNullable. Every SystemTypeId literal is wrapped in `(byte)`, for example 167 for the varchar codes and names, 56 for ID_SUA06, and 106 for the 13-byte decimal amount and percent columns. The comments describe the intent in terms of SQL types and lengths: COD_OBR matches SUA01 and SUA09 as varchar(3) not null, and the decimals have 13 bytes with precision between 20 and 28. The cast adds nothing to that description.

The casts are redundant either way. If SystemTypeId is a byte, a constant integer literal within range converts implicitly, so `167` compiles as well as `(byte)167`. If the property is wider, the cast only narrows a value that is widened again at once. These files probably come from a shared template, because the shape repeats in SUA07, SUA09 and the larger table with BANCO, COD_CAT and the other codes. That would explain why the cast appears on every line. I still need to check the declared type of ModelColumn.SystemTypeId, and whatever produces these files, before I settle on the edit.

One alternative is to replace the numbers with named constants for varchar, int and decimal. That would read better, but it would touch every table model and add new names, and this task only asks to drop noise. Another option is to leave SUA06 alone and clean up only new tables. That would leave the models inconsistent. I will apply the same mechanical edit to every affected table, and to the template if one exists, so regenerated files stay clean.

The main risk is changing a value by accident, so each literal must stay identical: 167, 56 and 106 here, and 52 where it appears elsewhere. All MaxLength and IsNullable values stay as they are, including COD_OBR and ID_SUA06 as not null and the rest as nullable. If SystemTypeId turns out to be byte, any literal above 255 would stop compiling once the cast is gone. No such value appears, and a compile error would surface it anyway. If the property is a different integer type, I need to check the comparison against the live catalog's type ids so it still matches without a conversion.

A test should build each table model and compare it against a database created from the expected schema. It should report no mismatch for SUA06, SUA07 and SUA09. A narrower check could compare the SystemTypeId, MaxLength and IsNullable of a few columns with their old values: COD_OBR as 167, 3, not nullable; ID_SUA06 as 56, 4, not nullable; and IMP_APO as 106, 13, nullable. That would show the edit changed only spelling.